When both free offers (stage and stroke) are available at once, the buy-diamond window shows no free-play button, so the player cannot claim either. In that case the stage free-play button should appear, so a free offer is never hidden just because two are available.

Right now the two buttons are mutually exclusive in both directions. `stageFreeButton` is active only for `stageFreeFlag && !strokeFreeFlag`, and `strokeFreeButton` only when `stageFreeFlag` is false and `strokeFreeFlag` is true. When both flags are true, both expressions are false and neither button shows. The comment above them describes this exactly, so it reads as deliberate, but it leaves the player with nothing to press.

I could show both buttons together. However, the stroke button already steps aside whenever `stageFreeFlag` is set, which suggests only one free-play button is meant to be visible at a time, probably because they share a spot. So I am only dropping the `!strokeFreeFlag` term from the stage button and leaving the stroke expression as it is. That makes the stage offer win the tie, and I am rewording the comment to say so.

A test should cover three cases. With both offers available, the stage button should be active and the stroke button inactive. With only the stroke offer, the stroke button should show. With only the stage offer, the stage button should show.